Menu scripts reach the shared managers through the long generic form `SingeltonBase<GameManager>.Instance`, and the same for SubMenusManager and SoundManager. This is noisy, repeats a misspelled base-class name at every call site, and ties callers to how the singleton is built. Callers should write `GameManager.Instance` directly, with no change in behavior.

In this listener, Start hides the map and disables the HUD through `SingeltonBase<SubMenusManager>.Instance`. onClickYes and onClickNo change state through `SingeltonBase<GameManager>.Instance`, and onClickNo also reads the previous game state through that same form. The logic is fine. Only the access path is clumsy. I'm switching every call site to the short `GameManager.Instance` / `SubMenusManager.Instance` form, and doing it across the pause menus, the level-complete menu and the other listeners too, so the codebase stays consistent. The call order and arguments stay identical, so onClickNo still sets RateUsNeverClicked before returning to the previous state.

This only compiles if `Instance` resolves as a static member on each manager type. That is probably true if each manager derives from the generic base, since inherited statics are reachable through the derived name. I still need to confirm that for GameManager, SubMenusManager and SoundManager. There is nothing new to test. Existing menu flows should behave exactly as before, and a clean build is the main check.